The BFS in the edge betweenness computation calls the node queue through opaque names like vmethod_3, vmethod_8 and vmethod_2, so it is hard to tell what each call does. The queue should expose descriptively named operations for enqueueing, removing the front element and checking emptiness. Callers would then read as a plain breadth-first search, with no change in behaviour.

Right now the shortest-path pass builds a NodeQueue sized to nodeCount and seeds it with vmethod_3(source). It loops while vmethod_8() is false, and each iteration pulls the next node with vmethod_2(), cast to zaldaNia.Algorithms.Node. Neighbours are enqueued through vmethod_3 the first time they are discovered, that is, when their distance is still negative. This happens both in the out-edge loop and in the branch that walks in-edges. The names say nothing about what the calls do, so I am renaming the three methods on NodeQueue to Append, Pop and IsEmpty. That matches how they are used, and it is a pure rename with no change in semantics.

The renames live on NodeQueue itself, so I also need to update every other caller across the project. Those probably include other graph algorithms that use the same queue. The compiler will flag any I miss. Since behaviour must stay identical, the existing betweenness tests should still pass unchanged. It is worth having a test that checks FIFO order and emptiness on NodeQueue.